The data source settings conversion code does not build cleanly against the proxy types now in use. It names specific copies of the DefaultBoolean and ClipboardAccess enums: one set under the RDMOProxy namespace and one under Business. Those copies no longer line up with what the properties on each side expect. The auto-lock on idle, auto-lock on minimize and password clipboard settings should keep converting to and from the server-side settings object exactly as before. The code should compile against whichever enum the project resolves for those names, so these settings are neither lost nor mis-set when a data source is saved or loaded.

In this data source file, two mapping routines copy settings field by field. One fills the proxy-side settings object from a DataSourceSettings. The other builds a new DataSourceSettings from the proxy object. Most fields are plain assignments. The three enum fields, AutoLockOnIdle, AutoLockOnMinimize and PasswordClipboard, are cast explicitly. In the first routine the casts name Daldevel.RemoteDesktopManager.RDMOProxy.DefaultBoolean and RDMOProxy.ClipboardAccess. In the second they name Business.DefaultBoolean and Business.ClipboardAccess.

The trouble is that these casts pin a particular enum type by a qualified name. The enum definitions these fields use are being brought together, so those pinned paths either point at types that are going away or at types that no longer match the target properties. A sibling data source file has the same pattern against RDMSProxy, including PromptForOfflinePassword. That tells me this is a project-wide change to how these enums are referenced, not a one-off.

I considered keeping the qualified names and adding conversion helpers between separate local and proxy enums. That keeps two copies of each enum in sync by hand, and the existing comment in the sibling file already admits the casts depend on the numeric values matching. The simpler fix is to cast to the bare names DefaultBoolean and ClipboardAccess and let them resolve from the namespace context, which here is under Daldevel.RemoteDesktopManager.Business. I'm keeping the explicit casts instead of deleting them. If the two sides turn out to be the same type, a cast is redundant but harmless. If they are still distinct enums with equal values, the cast is still needed. I still need to check whether a using directive or alias in this file changes what the bare names resolve to, because both routines will now use the same spelling for opposite directions.

The edge cases are in the values themselves. DefaultBoolean likely has a "default" member next to true and false. If the underlying numbers ever diverge between whatever types end up on each side, the cast silently produces the wrong setting instead of failing. So I want to confirm the member values line up wherever two definitions still exist. The sibling file also keeps a fully serialized copy of the settings, which ToDataSourceSettings prefers over the individual fields. That serialization path should keep reading these enums the same way too. The same kind of edit is also needed in the RDMSProxy-based data source, where PromptForOfflinePassword joins the two enums above.

A test should build a DataSourceSettings with each non-default value of AutoLockOnIdle, AutoLockOnMinimize and PasswordClipboard. It should run the settings through both mapping routines and check that each value comes back unchanged. It should also check that the serialized Settings string is still produced, so a save-and-load round trip can't quietly reset any of these fields.